The role-assignment entity exposes CustomTitle, PersonId, Helper1Id, Helper2Id, UpdatedAt and UpdatedBy as write-only properties. Code outside the class can set these values but cannot read them back. They should be readable, so callers and persistence can see who holds a role and when it last changed.

Right now only RoleKey has a getter, and it is init-only. The other six properties have setters and nothing else, so their backing fields (customTitle, personId, helper1Id, helper2Id, updatedAt, updatedBy) are stored but never exposed. The doc comment already says helpers may be reassigned or cleared with null. That describes mutable state someone needs to read, so the missing getters are a gap and not a deliberate restriction. The same write-only pattern appears across the sibling entities in Congregation.Core.Entities, so this is one piece of a wider sweep.

I'll give each property a getter that returns its existing field and leave the setters, the required modifiers and RoleKey's init as they are. I'm keeping the explicit backing fields rather than switching to auto-properties, which keeps the edit small and matches the neighbouring entities. Callers that worked around the missing getters, for example with reflection or their own copies of the values, probably still need a check. A test should assign each property, including null for the helper IDs, and read the same value back.